The vital signs chart screen fails when only some vital items are selected for the query. Items that were never queried still get charted, and a series that does not already exist on the chart causes an error. The chart should show only the items that were actually queried, and it should create each line it needs.

Right now the setDat lambda takes a title and a column name. It builds a chtVal list for each title and then reads dR using that column. If the user unchecks an item, the query leaves that column out, so the data table does not have it. Reading it then fails, or at best yields an entry for something the user did not ask for. Later, the binding loop calls .Series(key).Points.DataBindXY and assumes a series named key is already on the chart. When no such series exists, that lookup breaks.

I'll make setDat return early when dR.Table.Columns.Contains(sIvalName) is false. Skipped items then never reach chtVal. In the binding loop, I'll check .Series.IndexOf(key) and add a Line series when it comes back below zero. Creating the series on demand seems better than predefining every series, because it keeps the chart in step with whatever was actually queried. A test should open frmVital with only a subset of columns queried. It should check that the chart's series match that subset and that mSearch runs without throwing.